The Mivolix scan profile code compares and writes SizePresetIndex using bare numbers: 0 and 100 for the two auto modes, and 1 as the fallback when the key is missing. Readers have to know that 0 means Auto, 100 means HWAuto and 1 means A3, and the comments repeat these numbers. The file already names these sizes in its own paper-size enumeration. I want these spots to use those names so the intent is plain, with no change to what gets read or written in the profile.

Today UpdateCustomData reads SizePresetIndex with a default of 0. It skips its update block only when there is no capability, the index is 0 or 100, and the requested size is AutoDetect. The comment explains 0 and 100 as Auto and HWAuto, but the check itself uses the numbers. Further down, the page-layout code sets PageLayout to 1. It then switches on SizePresetIndex read with a default of 1, cast to MivolixScanPaperSize. For the listed sizes it writes 100 plus the same value, again read with a default of 1. The comment says a missing preset is A3 and becomes 101.

My fix is to compare against (int)MivolixScanPaperSize.Auto and (int)MivolixScanPaperSize.HWAuto, and to pass (int)MivolixScanPaperSize.A3 as the default in both reads. This assumes the enum values really are 0, 100 and 1, which is what the existing comments claim. I need to check the enum before changing anything, because a different value would quietly change behaviour. I'll reword the comments to use the names instead of the numbers. The 100 offset and the fixed 132 for Japanese_Post_Card have no name of their own, so I'm leaving them alone rather than inventing new members. The default of 0 on the UpdateCustomData read also stays as it is.

The two default reads in the switch have to stay identical, or a missing key could pick one case and write another value. A test should cover three things. A profile with no SizePresetIndex should end up at 101. A profile at Auto or HWAuto with a null capability and AutoDetect should be left untouched. A profile at A4 should get 100 added. All three results should match the current behaviour.